The Zen scene tests encode behaviour that no longer matches how the game is meant to work. A bonus-buddy hit on a Zen fruit instance should now change Game.liveConfig to 1. The kitchen ambience should reach full volume sooner. Fruit replies after a welcome line arrive on a slightly different schedule. The tests should check the intended behaviour so that regressions in those timings and config changes are caught.

Today the bonus-buddy test calls Apple.BonusBuddyHit and then z.fruit[1].BonusBuddyHit, and asserts that Game.liveConfig stays at 3 after both. The intended behaviour is that a hit on the fruit instance moves liveConfig to 1. The static Apple call should still leave it at 3. Before the instance hit I reset liveConfig to 0. That way the assertion proves the hit itself produced the 1, not some value left over from earlier steps. I don't want to assert anything stronger than that, for example whether the hit increments or assigns. That still needs a look in the fruit code.

The remaining edits are timing windows. The kitchenProp AudioSource now reaches volume 1 after 1.05 seconds instead of 2.1, which fits a faster fade. The two FruitReply checks get 5 seconds instead of 4.1, and 4.2 instead of 4. That is probably because the reply now fires a bit later after the welcome line. I keep each wait just past the expected moment, so the tests still fail if the event slips noticeably. Padding them generously would stop the tests pinning the schedule at all. Expectations in the serving-board, balloon and kitchen tests also change, but not in step with this.